Two problems in this form. The "see also" drop-down button on the toolbar can be clicked and opens its context menu, but the related items behind it aren't ready, so it should appear disabled for now. Separately, the second navigator shows tab headers, but its pages should be shown as a plain panel with no tabs.

This is designer-generated code in the form's InitializeComponent. Right now menuDropButton4 is docked left and wired to seeAlsoContextMenu, and nothing sets Enabled, so it takes the default and the menu can be opened. I'll keep the context menu attached and set Enabled to false in the designer. That disables it without losing the wiring, and it's easier to turn back on later than detaching the menu or hiding the button. Hiding would also shift the neighbouring left-docked buttons, which I'd rather avoid.

For kryptonNavigator2, no NavigatorMode is set, so it uses the default mode with tab headers. Setting NavigatorMode to Panel shows only the selected page. The pages in its AddRange, starting with kryptonPage1 and kryptonPage2, stay in the collection. Because the headers go away, the user can no longer pick a page, so I need to check that the code-behind chooses the right page, probably by setting SelectedPage. A manual check should confirm the button looks greyed out and won't open the menu, and that the navigator shows no tab strip.